We lack coverage for this case: a cashier without the rename right edits an item's name on the sale receipt and declines the override. They should get a permission warning, and the line should keep its old name rather than silently take the new one.

The suite already covers a server without the guests right being asked for a manager override, but nothing pins down the rename path when the user has neither the right nor an override. I want an end-to-end test. It starts at sales as user "2222" (probably the login without the rename right), taps Cheeseburger, selects the first row of listViewSaleReceiptDetail and types "Big Burger" into ItemNameModify. Then it waits for a dialog containing "sufficient permission" and answers OK. The exact dialog wording needs checking against the app.

The key assertion is the model state, not the UI text. Model.ListSaleReceiptDetails[0].ItemNameModify must settle back to "Cheeseburger". Both the dialog and the name change happen asynchronously, so I use AppFixture.WaitFor for each instead of reading them once. This is only a test. If the rename currently sticks, the fix belongs in the view model, but this test defines the behaviour that fix must meet.